The handbook XML read and write routines carry leftover clutter. Several parsing statements end in a stray doubled semicolon, two try/catch blocks end in empty finally blocks, and the save routine builds a throwaway XmlDocument and XML declaration that are never used. None of this changes the output, but it hides what the code actually does and trips up anyone reviewing or editing these routines. The wanted outcome is the same parsing and saving behaviour, results and exceptions, with the dead statements gone, in step with the wider tidy-up across the toolkit.

Both the plain and the DES-encrypted handbook readers fill BarometricValue, DryTempValue and WetTempValue the same way. Each splits a node's text on commas, dropping empty entries, and parses the first field with double.Parse. Each of those assignments ends in a doubled semicolon. The second semicolon is just an empty statement, so dropping it changes nothing. In the encrypted reader the same holds, and the DESDecrypt call in front of the split stays exactly as it is.

Two routines wrap their body in a try that catches Exception, rethrows it as new Exception(ex.ToString()), and then has an empty finally. An empty finally does nothing, so I can drop it and keep the catch and the return of bRead untouched. In the save routine, once xh.Save() has run, a new local XmlDocument is created and CreateXmlDeclaration is called on it. That method only returns a declaration node. Here the node is never appended, the document is never saved, and the variable is never read again. The file on disk therefore comes entirely from xh.Save(), and those two statements can go without changing anything that is written. I considered wiring the declaration into the saved document instead, but that would change the output format. That is a separate decision, and this task is about removing dead code, not changing what the handbook file looks like.

The same kind of cleanup is going through the neighbouring files: unused locals such as the LastIndexOf results and an unused split array, redundant ToString calls on strings, and another doubled semicolon. I'm keeping this file's edits just as narrow. I'm not touching the exception wrapping or the parsing logic, even though both could be questioned, because that would mix behaviour changes into a pure tidy-up. One of the encrypted-reader statements still has trailing whitespace after it. That is harmless and can stay.

Since nothing is meant to change, a test should confirm that behaviour matches the current code. Reading a known plain handbook and a known encrypted one should produce identical BarometricValue, DryTempValue and WetTempValue arrays. The save routine should still return true and write a file byte-identical to what the current code writes. A malformed value, where double.Parse fails, should still surface as the wrapped Exception, just as it does now.